The first parameter of NvDotnetEnv.LoadClass is called DirName, but it is actually the path to an assembly file. That name misleads callers into passing a directory. The parameter name and its comment should say what it really is. A doc comment above the command wrapper class also names its wrapped type wrongly and should be corrected.

LoadClass(DirName, ClassName) passes DirName straight to domain.CreateInstanceFromAndUnwrap, together with ClassName, to build a ServiceEntryPoint in the service domain and use it through a proxy. CreateInstanceFromAndUnwrap expects an assembly file path, not a directory. The existing comment already admits that "DirName is the assembly file path", so the name contradicts the behaviour. I rename the parameter to AssemblyFile and reword the comment to match. The other option is keeping the name and leaning on the comment, but that leaves the signature misleading for every caller.

Behaviour stays the same. Positional callers are unaffected. Callers in other files that use named arguments with DirName will break, so I need to search for them. I also fix the "Wrapper du type" comment above NvCmd so it names NvServiceCommand, not NvServiceCommandI. No test is needed beyond confirming that everything still compiles.